Leaving the high score screen with a tap can also press a button on the title screen that replaces it. A tap where the title's Exit button ends up quits the whole game. The tap should only return to the title, which should then wait for new input.

The high score test taps at 400, 240 and only waits until a TitleScreen appears. So it never checks what happens to that same touch once the title is active. The likely cause is that the tap dismissing HighScore is still pending, or still reads as pressed, when the title first updates. The title then treats it as a press on whichever button lies under it, and at the Exit button's resting spot that closes the game. I want to fix this at the hand-off between screens, so a touch that started on the old screen is consumed or ignored there. That is better than moving the Exit button or adding a delay, because either of those would only hide the problem for one spot on screen.

For the test, I tap at 510, 400, where the Exit button comes to rest, and reach the title through a helper. I then run a few more frames, which covers the case where the button's slide-in animation finishes under a touch that is still active. The test should check three things: the HighScore screen is gone, the same title instance is still current after those frames, and the game has not exited. That needs small ToTitle and HasExited helpers, which probably belong in the shared test support code.